Pressing J near a character sometimes does nothing, or skips ahead more than one line of dialogue. The talk key is read from a physics trigger callback whose call rate does not match the frame rate. Each J press should advance conversations with every NPC exactly one step.

Right now the dialogue key is polled inside OnTriggerStay. That callback runs on the physics step, not once per rendered frame. Input.GetKeyDown is true for only the single frame in which the key goes down. If no physics step runs in that frame, the press is lost. If several steps run in that frame, the same press is seen more than once, and the pinkIdolNumber checks can chain through more than one stage. Adding a debounce inside the trigger callback would not fix the missed presses.

So I will track presence in OnTriggerEnter and OnTriggerExit with a boolean, and read the keys in Update, which runs once per frame. Everything else stays as it is: the talkPlane toggling, the PinkIdolNoTalk call on exit, and the number gating. Every talking script uses this same pattern, so each one gets the same treatment.

One edge case needs a look. If the player or the NPC is disabled while inside the trigger, the exit callback may not fire, and the flag would stay set. A test should check that one J press at low and at high frame rates advances exactly one step, and that pressing J after leaving the trigger does nothing.